The test host can only hand back an attribute's value as a plain object, taken from a single-value result. Tests that need the whole observed value, such as action lists, each call TriggerObserve on the driver themselves with throwaway flag variables. The host should expose the raw observed value so tests stop repeating that plumbing.

Right now Get in the test host calls Driver.AttributeComputation.TriggerObserve, discards the attribute and param flags, casts the result to IAttrValueSingleValueBase and returns GetValueAnyType. That cast makes it useless for list-shaped values like CAttrValueActions. So TypesTests keeps its own static Actions helper that does the same TriggerObserve call with the same out-parameter noise. I'll split Get: a new public method returns the IAttributeValueBase straight from TriggerObserve, using the same Offline default index. Get then becomes a thin wrapper that casts that result and unwraps it, so its behaviour stays the same.

I don't want a typed helper for actions here. The host shouldn't need to know every concrete value class. Callers cast at the use site, as the Actions helper already did. Then I can delete Actions from TypesTests and have its three tests call the host directly, keeping their existing assertions. Those assertions cover item count, method names, TLO ids, the out-of-range throw and the flag independence of the online copy. Existing Get callers should also still pass unchanged.